Scheduled tasks misbehave in several ways. A launch task runs its command line from Parameters, but the task page saves Parameters empty for launch types, so re-saving a launch task from the site silently drops its program. Whether a task is running lives only in the service's memory, so the site's pages never see it. A new task ignores the rights limit on scheduled tasks. The tasks page may not tick the purge bins a task has stored. Program events go to the audit report's Events table instead of the event viewer's trace files.

Right now the pool finds a launch task's program by matching its command regex against t.Parameters. The site's task page neither shows nor posts the AV_Tasks.ProgramPath column, and it saves Parameters as "" for types whose parameters it hides. So once someone saves a launch task again from the site, the pool reports "No program to start". I'll have Task load ProgramPath from the row and match the regex on it. The Parameters-based approach the code suggests can't survive the page's behaviour, and only the database holds ProgramPath. Save's INSERT and UPDATE don't touch that column, so the page can't clear it any more. Inversion should stop going through the command path too, and run as part of ReloadSurvey with an invert flag.

IsRunning asks TasksPool.IsRunning, which reads the in-memory _running set. The site's pages run outside the pool's process, so they only see what is in the database. I'll have the pool write AV_Tasks.isRunning: -1 when Run adds the id, 0 when the run ends, just before OnStop is raised. Task.IsRunning then reads the stored value. StartPool clears the flag on every row, because a pool that stopped while tasks were running would otherwise leave them marked as running forever. One edge is that a Task object holds the value it had at load time, so callers need to reload the task to see a change.

For the limit, I'll copy the rule csTasks.Save enforces. Before inserting a new task, count the signed-in user's rows and refuse once the count reaches his right's "ScheduledTasks" MaxUnits. The reason goes into LastException as the translated err-80016, and the Id stays 0. When there is no signed-in user, GetUserId is 0 and nothing is counted, which keeps the service and the tests able to save tasks.

LogEvent.AddEvent should write only to the day's ClientDirectory\Logs\yyyyMMdd_TraceLog.xml that the event viewer lists. The Events table belongs to the site's audit events. The LOG_EVENT_TYPE offset and the report-database insert go away. The TaskProperties load path probably still needs a look, to make sure a purge task's stored "Survey;Right" ticks the matching bins.

The tests need some reshaping. NewTask takes an optional program, writes ProgramPath directly with an UPDATE (since Save won't), and returns the task reloaded from the row. The existing failing-task test passes "/bin/false" as that program. RunByHand starts a task by hand and waits up to 20000 ms for OnStop, returning "success" or the report text. It can also run a callback while the task runs. InRequest fakes an HttpContext rooted at the test folder and, for a given login, a session cookie.

The tests should pin down the following. A launch task re-saved with empty Parameters still runs its program, and its report reads "/bin/sh ended with the code 3". While "/bin/sleep 1" runs, the row holds -1; afterwards IsRunning is false, and IsRunning turns true once the row alone is set to -1. As the analyst, Save fails with "Max tasks save reached" and Id 0, while admin can save. Loading a task with "Survey;Right" into TaskProperties gives the companies, surveys and rights bins "", " checked", " checked". A logged warning leaves the Events count unchanged and appears first in the trace file with c "title", t "2" and s "AVTasksManager: source".